The vehicle shop script tracks which vehicle is on screen in a field called tempVal. That name says nothing about what the value is, so the Update arrow logic, the left and right button handlers, and the doc comments that mention it are hard to follow. Similar throwaway names sit in the level select, loading, level handler and gameplay scripts. Give the current-vehicle index a name that says what it holds, keep the comments in step with it, and leave the shop's behaviour exactly as it is now.

In BikePurchase, tempVal is a private int that starts at 1 and is used as a 1-based index. The left and right handlers change it by one and pass it to OnClickWeapon, which reads index - 1. Update uses it to set the arrow buttons: at 1 the left arrow is disabled, at 2 both arrows are enabled, and above that the right arrow is disabled. The class summary and the comments in the setup code that activates wDetail[0] and in Update all refer to it by name. The logic is fine. The only problem is that "temp" hides the fact that this is the selected vehicle and not a scratch value.

I am renaming it to selectedVehicle and updating every comment that mentions it, including the class summary, so nothing still points at the old name. The field is private, so the rename stays inside this class. No inspector serialization or outside caller should depend on it, but a quick search for other uses is worth it. I could also restructure the Update branches or clamp the index, but that would change behaviour and is outside a readability pass. The comparisons and the starting value of 1 stay exactly as they are.

The same cleanup goes to the sibling scripts: temVal becomes selectedLevel in LevelManager, ac becomes controller in LevelHandler, perx becomes percent in Loading, and st and tempT become timeText and wholeSeconds in GamePlayController. In each case the comments are kept matching the new names. A check after the change should confirm the shop behaves as before: it starts on the first vehicle with the left arrow disabled, and stepping right and then left enables and disables the arrows and shows the same wDetail panels as it does today.